Pooled fish get faster or slower the more often they are reused. Each respawn randomly nudges the fish's configured moveSpeed and keeps the nudged value, so over many reuses a fish's speed drifts away from what was set. The fix should give each spawn a small random variation while the configured speed stays constant.

At spawn, InitFish resets scale and position and reactivates the object. It then assigns moveSpeed a random value within 0.2 of its current value and passes that into DOLocalPath with SetSpeedBased. Because the result is written back into the field, each reuse from GameObjectPool starts from the value the previous reuse left behind. That makes it a random walk: after many respawns the speed can wander far from the configured value. It could probably even reach zero or go negative, which would break a speed-based tween. The fix is to keep the jittered value in a local variable and feed that to DOLocalPath, and never write to moveSpeed.

I could clamp the field to a range instead, but that still loses the designer's value. A local variable is simpler and gives each spawn variation around a fixed center. The OnComplete collection back into the pool does not change. A test should call InitFish many times on one fish, for example 300, and check that moveSpeed still equals its starting value exactly.